The parameter editor grid builds a labelled text box for every non-array property of AlgrithmParams. That includes properties the user can't actually change, such as read-only or computed ones. Those fields look editable but reject edits, and their two-way bindings may fail. The grid should show only parameters the user can really set.

FillGrid clears uniformGrid and returns early if AlgrithmParams is null. It then loops over typeof(AlgrithmParams).GetProperties() and skips only array-typed properties, which are edited in the dialog's overlap list. Every other property gets a TextBlock label and a TextBox with a TwoWay Binding to the instance. A getter-only property still passes that filter. The user gets a box that can't write back, and WPF probably complains when it tries to set up a TwoWay binding to a property it can't write. I'll add a !prop.CanWrite check next to the IsArray check so those properties are skipped entirely. I prefer that to showing them as read-only boxes, since the grid is meant for editing.

I'll also pass BindingFlags.Public | BindingFlags.Instance explicitly. A binding path against Source = AlgrithmParams needs an instance property, so public static properties shouldn't produce rows. That needs a using for System.Reflection, and I'll update the doc comment to match the new filter. One edge case is a property with a non-public setter. CanWrite still reports true for it, so it will get a row, but a TwoWay binding probably can't write through a non-public setter. Checking SetMethod?.IsPublic would close that gap if it turns out to matter. A test should build the grid for an instance and check three things: writable scalars appear, arrays don't, and getter-only or static properties produce no label or text box.